The scene identifier enum is being renamed from CocoSceneID to TallenorSceneID across the project, and the date-game mission data still uses the old name. Once the rename lands, the project will not compile. Callers of GetMissionData will need to pass the new type. The debug scene setting and the "no scene given" default must keep working exactly as they do now. The only intended difference is the type name.

DateGameMissionData refers to CocoSceneID in four places. DebugDesignatedScene is typed with it and set to DateGame_Park. Both GetMissionData overloads take it as the scene parameter, and the first overload defaults that parameter to None. That overload also checks for None to decide whether a given scene wins or whether it should fall back to the debug scene (only in god mode) or let the scene database choose. Other code is moving to TallenorSceneID at the same time: ObserverAttribute's scene list, the background-music table, GameSceneButton, and MissionData.DateSceneID, which reads sceneData.sceneID. This class sits between those callers and the scene data, so it has to follow. I could keep the old name alive through a using alias, but that would leave two names for one concept. A straight rename keeps things consistent.

The rename changes only the type and the None and DateGame_Park references. The level wrapping, clamping and observer-dropping logic stays untouched. The scene database's GetSceneData and the sceneData.sceneID field probably need the same type change; I still need to check them.

Member names and numeric values probably need to stay the same. ObserverAttribute accepts only ids 101 to 199, and GameSceneButton both casts integers and parses names into the enum. I need to confirm that before relying on it.

A test should check three things:
- GetMissionData with None still resolves a scene.
- An explicit DateGame_Park returns that scene's data.
- The observer overload accepts the new type.